The HTTP helper class and the delegate binder are hard to read and maintain. Field and parameter names are misspelled ("defualtEncode", "resquestEn"), locals carry a meaningless "3" suffix (result3, webRequest3, streamReader3, type3, method3), the binder's row parameter has an unclear name, and there are leftover casts and method attributes that add nothing. I want these names and constructs tidied so the code reads plainly. Request and response behaviour, encoding fallbacks and delegate binding must stay exactly as they are, because callers depend on them.

Today PublicFunction keeps a static encoding named defualtEncode and a responseEncode, both set in the static constructor from the same StringTable entry. WebRequestGet builds a request with a 30-second timeout, adds cookies and a referer when given, reads the body even from an error response, and returns an empty string when anything throws. WebRequestPost does the same under a lock on the instance. It falls back to the default encoding when resquestEn is null, writes the bytes with a matching ContentLength, disables Expect100Continue and auto-redirect, and decodes with responseEn or the shared encoding. DelegateBinder.BindFieldDelegates turns a row number into a TypeDef token, then resolves a method for each field from that field's token plus 0x06000000 and assigns a delegate.

None of this is broken. The problem is that the names get in the way of reading it. The misspellings show up wherever the default encoding is used. The "3" suffixes suggest other variants of these variables that do not exist. And "typemdt" does not tell the reader that the argument is a row number that gets combined with the TypeDef tag. I am renaming to defaultEncode, requestEn, result, webRequest, httpWebRequest, httpWebResponse, streamReader, type, method and typeRow. The existing comments about token arithmetic already explain the row-to-token step, so typeRow fits them.

While I am here I am also dropping a few constructs that do nothing. In WebRequestGet the cookie header is added through a cast to HttpWebRequest, but Headers is available on WebRequest itself, so that cast can go. The referer assignment still needs the cast because Referer lives only on HttpWebRequest. In the POST method, the explicit (long) cast on bytes.Length is an implicit widening, so removing it changes nothing. I considered collapsing webRequest and httpWebRequest into a single variable in the POST method. I am keeping both so the edit stays a rename and does not reshape the method.

The NoInlining attributes on DelegateBinder's static constructor, instance constructor and BindFieldDelegates are the one step that is more than a rename. A static constructor is not inlined anyway. For the other two, removing the attribute only lets the JIT choose. That probably matters only if something inspects these methods' implementation flags or relies on a stack frame for them. I still need to check the rest of the project for that before removing the attributes. The calls to RuntimeInitializer.fhhPpi5zsEsLQ stay where they are. I do not know what that name stands for, and I leave it alone.

Renaming the parameter resquestEn on the public WebRequestPost is source-breaking for any caller that passes it by name. So I need to search the project for named-argument uses, and for any other reference to defualtEncode, although as a private field it should only appear in this class. BindFieldDelegates is internal, so a caller using typemdt as a named argument could only be inside the same assembly, and that search covers it.

Tests should pin down that nothing observable moves. GET must still send the cookie header and referer, still return the body of an error response, and still return an empty string on failure. POST must still use the default encoding when requestEn is null, still send a ContentLength equal to the encoded byte count, still leave redirects unfollowed, and still decode with the fallback encoding when responseEn is null. For the binder, a test type whose static fields are bound should end up with the same delegates it gets today.